The moving-part events on VehicleController (angle min/max and position min/max) are null until someone subscribes, so every raise site must guard against null. I want these events to always be safe to invoke, so callers can raise them directly without defensive checks.

Right now OnAngleMin, OnAngleMax, OnPositionMin and OnPositionMax are bare static Action<string, Transform> fields. They start out null. PinpongMovingPart and MovingPart therefore raise them with the null-conditional operator. That works, but every new call site has to remember the check, and forgetting it throws whenever no listener is attached. I'll initialise each field to an empty delegate, which makes the events non-null from the start. Then I can drop the `?.` at every raise site in both moving-part classes, and invocation reads the same everywhere.

The main edge case is a subscriber later assigning the field with = null or plain =. That would wipe the no-op again. Call sites still need a look to confirm they use += and -=. Removing every real handler with -= leaves the empty delegate in place, so that path stays safe. A test should raise each event with no subscribers and expect no exception. It should also check that a subscribed handler still receives the part name and Transform when a part reaches its limit.